When a card payment is recorded and the cash received or card amount field is empty or isn't a clean number, saving the transaction crashes with a format error. The party amount should still be worked out so the sale can be saved without an exception.

The code works out the overpayment `_tot` as cash received plus card amount minus the grand total. The two inputs go through `Convert.ToDouble`, while the grand total and the next line, which sets `TD.Amount` from `txtCashRcvd.Text`, already use `ZenbeVia.General.Val`. `Convert.ToDouble` throws on an empty string or stray characters. A cashier who leaves the cash field blank, or types something odd in the card field, can therefore crash the save partway through building `TD`.

I'll switch both reads to `ZenbeVia.General.Val`. That matches the surrounding code and keeps the cash value the same in both lines, so `TD.Amount` still comes out as the grand total minus the card amount. I'm assuming `Val` returns zero for blank or non-numeric text, which is probably how it behaves, but I should check. A test should cover blank cash with a filled card amount, and confirm that the comment's example (60, 50, 100) still gives a party amount of 50.